The UnitDetails page needs the shared helpers in BPAMS.Common.fnCommon, the same as other pages and services now importing that module. Once that import is in place, the short `Xml.` references in the routine that reads the per-config SanctionDetails.xml stop resolving cleanly. The page should build with the shared helpers available and still read and apply that XML exactly as it does today.

The label-setup routine builds a path from ORGConfigPhysicalPath and the ConfigId session value, then opens SanctionDetails.xml with an `Xml.XmlTextReader` and sets XmlResolver to Nothing. It walks the nodes with a Select Case on `Xml.XmlNodeType` values: Element, Text and EndElement. For each element with attributes it reads them and calls setLabelValue. All of these lean on `Xml` resolving to System.Xml through the project's imported namespaces. Adding `Imports BPAMS.Common.fnCommon` at the top probably brings in a member or namespace also named Xml, so the bare `Xml.` prefix becomes ambiguous or binds to the wrong thing.

I could alias the import, but fully qualifying as `System.Xml.XmlTextReader` and `System.Xml.XmlNodeType` matches how SiteVisitDetails, UC_Applicant and Challan1 handle the same clash, and it leaves the reading logic alone. The two `Xml.WriteState.Element` assignments to strTagValue keep their short form, so I still need to check that they resolve under the new import. A test should load a known SanctionDetails.xml and confirm that setLabelValue is called with the same visibility, mandatory, width and height values as before.